Nothing checks what happens when the player taps the screen during the showcase, where the tray tabs and the train buttons are hidden. A tap on the spot where the track tab or a train's button normally sits should only end the showcase. It should not also switch the tray or act on the train. The showcase button should come back in the same on-screen place each time, so the player can re-enter the showcase reliably. This behaviour needs test coverage so it cannot quietly regress.

The existing showcase test in BuildingJobTests taps the showcase button once and checks that the game enters SHOW_CASE_MODE and that the builder camera reports IsInShowCase. After the exit it checks that the tray is visible again and that the camera height is back to 4 * sin. It never taps anything else during the showcase. It also runs with no train placed, so there is no train button whose spot a tap could land on. The gap is that a tap meant to dismiss the showcase could fall through to a hidden control underneath it, and nothing would catch that.

I will extend this test rather than write a new one, because it already brings up the builder mode and camera. First I call PlaceEngine(6) and let the loop settle, so a TrainButtonsPanel exists. Then, before entering the showcase, I record three screen positions: the showcase button, the track tab (found through TRAY_ID_TO_BUTTON_ID), and the first train panel's m_UIButton. While the showcase is active those controls are hidden, so their positions are probably only reliable to read beforehand. From then on I touch the recorded coordinates, not the objects, which matches what a player actually does.

After the existing exit checks, I loop over the tab position and the train position. For each one, the test asserts that the showcase button is still at the recorded position and lies below the screen's width and height. It then taps the button and expects SHOW_CASE_MODE. Next it taps the recorded spot and expects BUILD_MODE with CurrentTrayID still TRAIN. That pins down two things: the tap ends the showcase, and it neither switches the tray to TRACK nor triggers the train button. I am assuming that placing an engine leaves the tray on TRAIN, and that assumption still needs checking. Running the loop twice also shows that re-entering the showcase works repeatedly.